The CSV import and candidature-building code in the matrículas module is hard to read and maintain. Its local variable names are misleading: the enrolment-number column index is called a "position", the previous-school column is named as if it held the school year, and a matrícula id is called a document number. There are also throwaway temporaries, a leftover region marker and a misspelled array name. I want these names to say what they hold and the noise gone, with no change in behaviour, so the next person touching the import logic doesn't misread which column feeds which field.

Right now the CSV loader walks the header row and records the index of each column it cares about: "NºMatricula", "Aluno.Ano escolaridade", "Escola ano anterior", "Aluno.Pais Estudantes Menores", "EE.Parentesco", "Modalidade Ensino", "Curso" and the validity-date column. If any index is still negative it returns the empty dictionary. Otherwise it reads each row, parses the matrícula id (falling back to extracting digits when ToInt32 yields 0), skips rows where the id is still 0, and builds a CSVData keyed by id. The variable names don't fit that. plPosicao holds the matrícula column. anoEscolaridadeidx actually points at "Escola ano anterior", while peeAnoEscolaridadeidx holds the real school year. The row's id text is called onlyNumbersDocIdent. The array of indexes is spelled indexies.

The cause is plain naming drift. Swapping anoEscolaridadeidx and peeAnoEscolaridadeidx by mistake would quietly feed previous-school data into the school-year field, so readability has a real cost here. I'll rename every index to the column it reads, with a consistent Idx suffix: idMatriculaIdx, anoEscolaridadeIdx, anoAnteriorIdx, parentescoEEIdx, modalidadeEnsinoIdx, nomeCursoIdx. The id text becomes textoIdMatricula, and indexies becomes indexes. The comments next to each declaration already name the header, so they stay and now agree with the names.

I could pull the header matching into a lookup table or helper. The code's own shape of repeated if/continue blocks invites that, but it would change structure and make a pure rename harder to review. I'm keeping the control flow identical and only changing names, plus two trivial inlinings. The tmp built per row goes straight into data[idMatricula], and the strParentesco temporary gives way to passing matricula.Aluno.TipoRelacaoEE directly to GetParentesco. In the matching step, where the per-student CSV entry is applied to oCandidatura, tmp becomes dadosCsv and the "RE-ITEM 3" region markers around the PaisMenores assignment go. The order of assignments stays exactly as it is.

Edge cases to keep intact: the early return when any column is missing, the maxIndex guard that skips short rows, the two-step id parsing, the "s" comparison for pais menores, the "cursos profissionais" check for IsProfissional, and the branch that skips school-year recalculation when AnoEscolariedade starts with "t". None of those conditions should move. The constructor argument order for CSVData must line up exactly. In order, the arguments are the id, the school year, the previous-year data, pais menores, parentesco, the professional flag, the course name and the validity date. With the new names that mapping is finally readable.

Sibling files in this area have the same smells: a second CSV reader with indexAnoAnteiror and doubled "indexIndex" prefixes, redundant "? true : false" ternaries, a GetParentesco local called upper that actually holds lower-cased text, and names like lstEscTuple, escolaATuaClasse and ORIG_1. I'll apply the same renames there so the module reads consistently, and I'll also drop an unneeded fully qualified CandidaturaEscolas type name. Any other leftovers still need a look.

A test should pin behaviour, not names. Feed a CSV with all the expected headers in shuffled order and check that each CSVData field gets the right column, especially the school year against the previous-school value. Also cover a file missing one header, which should return empty, a row whose id has non-digit characters, and a row with blank or zero id. On the matching side, confirm that PaisMenoresEEstudantes, NomeCurso and DataValidadeDocIdentAluno still come from the CSV entry.